Difficulty scaling misbehaves at certain scores. When the score lands exactly on a tier boundary such as 5, 10, 20 or 300, no tier matches, so fall speed and related timings do not update for that point. Scores from 85 to 94 match no tier at all. Separately, one sound track keeps playing after the switch that stops the others and starts the end music. When the game ends, the end-of-game routine gets scheduled again every frame instead of once. Difficulty should rise smoothly across every score, all game music should stop at that switch, and the game should end exactly once.

The difficulty code picks losujczas, predkoscSpadania and czasNogi from a long else-if chain keyed on punkty. Every tier is written as an open interval, such as punkty > 5 && punkty < 10 followed by punkty > 10 && punkty < 20. A score of exactly 5, 10, 20, 25 and so on up to 300 satisfies neither neighbour, so the chain falls through and the three fields keep whatever values they already had. The chain also has a real hole. One tier ends at < 85 and the next starts at > 95, so any score from 85 to 94 changes nothing. Since the score usually rises one point at a time, a player sits on each boundary value for a moment and spends ten points in the 85–95 gap on stale settings.

I'll make every lower bound inclusive with >=, keeping the exclusive < upper bounds. The tiers then form a contiguous half-open partition. For the gap, I'll extend the 2.3f / losujczas 8 / czasNogi 0.9f tier from < 85 to < 95, so it meets the 95 tier. I could add a separate 85–95 tier with its own values, but nothing in the code suggests what those values should be. Stretching the previous tier keeps the curve monotonic without inventing a new step. The open-ended top tier becomes >= 300, so exactly 300 is covered too. The zabilem == false conditions on the early tiers I leave as they are. The branch above 5 is only partly visible in this block, so I still need to check that its upper bound meets 5 cleanly.

The audio issue sits where audio and audio3 are stopped and audio2 is played when muzyka == 1. Nothing stops audio4 there, so if it was playing it carries on under the end music. Adding audio4.Stop() next to the other stops fixes that. Calling Stop on a source that isn't playing is harmless, so I don't need to check whether audio4 is playing first.

The end-of-game path runs every frame while koniecGry is true, probably from Update, and calls Invoke("EndGame", 1f) each time. That queues one delayed EndGame per frame for a full second, so EndGame fires many times. I'll guard the call with IsInvoking("EndGame"), so only one call is pending at a time. I prefer that to CancelInvoke followed by Invoke, which would keep pushing the call back and never let it fire while the flag stays set. It also avoids a new bool field that would then need resetting on restart. One edge case remains. Once the pending call has run, IsInvoking is false again, so if koniecGry is still true on the next frame another call is scheduled. That is fine only if EndGame leaves the scene or otherwise stops this path, and I need to check that in EndGame.

Other files are not visible here, so I should confirm that nothing elsewhere depends on the old boundary behaviour or starts audio4 again after this point.

Tests should check that each boundary score (5, 10, 20, … 270, 300) and each score from 85 to 94 selects the expected predkoscSpadania, czasNogi and losujczas, and that predkoscSpadania never decreases as the score rises. They should also check that audio4 is stopped when the end music starts, and that EndGame runs once per game over rather than once per frame.